When the spectator camera starts tilted upward, the first right-button mouse drag makes its view jump instead of turning from where it already points. Mouse-look also feels uneven from frame to frame. Turning should begin smoothly from the camera's current tilt and follow the mouse steadily.

In Awake, cameraPitch is taken straight from transform.eulerAngles.x. Unity reports that angle in the 0..360 range, so an upward tilt of ten degrees arrives as about 350. Once the right mouse button is held, the pitch is clamped against maxPitch, so that value gets pulled to a limit and the view jumps. Wrapping the angle with Mathf.DeltaAngle(0, x) keeps it in -180..180, with upward tilt negative, and the clamp then works on the real tilt. The yaw can stay as it is because it is never clamped.

The rotation code also runs in FixedUpdate, but Input.GetAxis("Mouse X") is a per-frame delta. FixedUpdate can run zero or several times in one frame, so mouse movement is dropped or counted twice. I am moving the rotation block into Update and leaving movement in FixedUpdate. A test should place the camera at -10 degrees of pitch, hold Mouse1, move the mouse only horizontally, and check that the pitch stays near -10.